Choosing the original texture raises a value-change notification while the texture name still holds the old value, so listeners show a stale name. Opening the textures folder also blocks until the opened folder process exits. Both should behave correctly and responsively.

Today LoadOriginal calls _datamodel.UpdateValue(string.Empty, true) first and only afterwards SetOptionalDataInfo(name). Any handler on ValueChanged that reads TextureName, which returns _datamodel.OptionalDataInfo, probably still sees the previous name, because the update fires before the name is stored. SetTexture stores the name first, so I swap the two calls to match that order instead of adding a second notification. The existing test only checks state after the call, so I extend it to subscribe to ValueChanged and capture TextureName inside the handler, asserting it equals "Original".

The folder-opening code calls ProcessRunner.Start(folder, waitToExit: true) whenever DirectoryOperationsHelper.CreateDirectory returns true. Waiting for whatever process opens a folder makes little sense and probably stalls the caller, so I pass waitToExit: false. Alongside this, the view model's load dialog gets a using declaration so the OpenFileDialog is disposed.